The slider limits for settings like the wandering hole radius and hop interval, gift interval, wind change time, spawn items and random event interval are typed out by hand in both the in-game menu and the match setup screen. Each setting's range should be defined in one place, so the two screens cannot drift apart.

Right now the wandering hole section passes the literals 3f and 15f for Radius and 5f and 30f for Interval into MenuStyles.Slider. The match setup rows repeat those same numbers, and the same pattern holds for ChangingWinds (1–5), ItemGifting (1–15), SpawnAdvantage (1–3) and RandomEvents (10–60). If someone tunes a range in one menu, the other menu and anything that clamps or syncs the value would silently disagree. So I'm giving each feature class min and max members and having every slider read them.

The end-label strings like "3m" and "15m" and the comments stay hardcoded for now. They can still go stale, and I'm leaving them, though formatting them from the members would be a follow-up. Other places that clamp these values, such as config binding or LobbySync, probably should use the same members and still need a look. A test should check that each slider's bounds equal its feature's min and max and that the defaults fall inside them.